Searching for a term like "C++" in text files goes wrong, because characters such as + are read as pattern syntax instead of plain text. Repeated web searches also stop getting answers after a couple of runs. Terms should be matched literally, and every web search should keep working no matter how many ran before.

The string searcher builds a case-insensitive Regex straight from the search term, so "c++" is read as a pattern and not as literal text. A term like this either fails to parse or matches the wrong thing, and the user never gets a hit for a file that contains "Notizen zu C++". The mail searcher does the same. The fix is to escape the term with Regex.Escape and keep IgnoreCase, so matching stays case-insensitive but literal. I am not dropping Regex for IndexOf because the surrounding code relies on Match objects. In the mail searcher I also want a null SenderName to be matched as a space, because Match throws on null input.

GetGoogle never closes its WebResponse. Connections stay in use, and after a few searches a new request gets no answer. I am declaring the response before the try block and closing it in a finally when it is not null. Closing the response also releases its stream. In the tests I want one case that checks a "c++" search finds exactly the plus file, and one that runs GetGoogle twice more after an earlier search and still expects two results each time.